The save-and-title test group has grown tests that pin internals rather than what a player sees, and they make the suite brittle. One test hand-walks the save file's bit layout with a hard-coded offset and record order. Another pokes the bit-packing helper directly, down to the exception it throws. One sets a private world-listener field and a global audio volume, and one waits on a timed quit click. I want this group trimmed to the tests that describe player-facing behaviour, so that harmless internal reworks stop breaking the build while saving, loading and title-screen flows stay covered.

Today this group mixes two kinds of test. Most drive a GameRun through the title screen and save slots: selecting a vacant slot, naming it, loading the home base, and a damaged file falling back to defaults with "Load data not avail." printed. Four others work differently. E1_QuitButtonEndsTheGame waits two seconds, clicks QuitButton, waits again and checks Engine.QuitRequested. E3_OpenAndCloseReachTheListenersOfTheGameWorld builds a listener object, injects it into the holder's private itsGameWorld field through Host.SF, and compares against a global AudioListener.volume. E3_RecordsThatSaveNothingLeaveNoIndexInTheFile reads the raw slot file, starts at an offset of (4 + 2) * 8 + 7 + 1 + 4, and replays the SaveStatus of each GameStatus subclass whose index it reads through counting delegates to expect the index sequence 0, 2, 3, 4, 5, 15. E3_BitPacking_OverwritesAndThrowsPastTheEnd exercises BitArrayUtil.SetInt, GetInt, GetBit and SetBit on a two-byte array, and expects IndexOutOfRangeException past the end.

The trouble is what these pin down. The record-index test encodes the exact header width, the order of the record array and which records write nothing, so a change to any of these fails it even when load and save still agree. The bit-packing test fixes a helper's edge behaviour, including its exception type, that no player ever meets. The listener test depends on private field names and on process-wide audio state, which can leak between tests. The quit test is probably only as reliable as its waits. Together they make the group slow to change for little added assurance.

I could rewrite these to go through public paths instead, for example by saving and reloading a slot and checking values. The round-trip and damaged-file tests already cover that ground, so rewriting them would mostly duplicate what remains. Deleting these four is the simpler choice, and it matches the pruning going on in the sibling test files, where timing-sensitive or over-specific assertions are dropped or loosened.

The remaining tests must still cover what matters. The vacant-slot selection test and the damaged-file defaults test stay untouched, and so does the GameStatus3 volume check that expects 60. Only whole test methods go, so the holder helpers and usings still need a look to confirm nothing becomes unused in a way that warns. One concern about shared state points elsewhere: GameRun probably changes the HOME environment variable, and restoring it in Dispose keeps later tests from inheriting a stale home.

No new test is needed here. What to confirm is that the group still builds and passes, and that coverage of slot creation, loading and damaged-file handling is unchanged.